The visual-effect coroutines and dialogue functions in the game manager class use throwaway local names that say nothing. Cached waits are called `hm`, color-grading and vignette settings structs are called `b`, dialogue line arrays are called `bs`, and the pronoun-dependent words are held in `b` or `a`. The same habit shows up in the textbox, title and blink scripts. Reading or changing a scene means decoding each of these names first. I want names that say what each variable holds, with gameplay, timing and visuals left exactly as they are.

The manager class has several coroutines: cityVFx, FriendVfx, MainMenuVfx, the vignette ease near ID77, and id101. All but the vignette ease cache a WaitForSeconds in a local named `hm`, either 0.1f or 0.6f. The ones that touch the profile copy a settings struct into a local, mutate it and assign it back. In FriendVfx that ColorGradingModel.Settings is named `b`, which is confusing because elsewhere `b` holds bloom settings next to `cg` for color grading. The vignette coroutine also uses `b`. The dialogue functions are similar: ID1 and the wake-up scene build a `bs` string array for t.NewINput. The wake-up scene and the "charming" branch keep the gendered word ("She'd"/"He'd", "She"/"He") in `b`, and ID59 keeps "girl"/"guy" in `a`.

None of this is a bug. The problem is that a reader cannot tell what each name holds without tracing it, and `b` means different things in different places. My fix is a pure rename with one rule: each name says what it holds. Cached waits become `wait`. The color-grading struct in FriendVfx becomes `cg`, matching cityVFx, so the bloom-versus-grading split reads the same everywhere. The vignette struct becomes `vignette`. Dialogue arrays become `lines`. The pronoun words are named after their "her" form, `shed`, `she` and `girl`, so the sentence reads naturally at the concatenation site.

I considered a larger cleanup, such as moving the shared 0.1f wait to a field or pulling the pronoun choice into a helper. I'm not doing it. Sharing one WaitForSeconds across coroutines changes nothing in practice, but it widens the change and mixes structure with naming. A pronoun helper would touch every scene's text logic. Keeping this to local renames means the compiled behavior is identical and review is trivial. I'm leaving the existing comments alone, including the notes on the never-ending loops and the alarm clip being nulled.

Edge cases are all about scope. `t` is already a class member, the textbox used for t.NewINput, and it is also shadowed by a local float `t` inside the lerp loops. So I must not rename anything to `t`, and I must not disturb those loop locals. In the wake-up scene the new `shed` has to sit beside the existing `her` field without clashing. In the vignette coroutine, `vignette` as a local is fine next to postProfile.vignette because that is a member access. `wait` must not collide with any existing identifier in these methods; the compiler will tell me if it does.

The same naming cleanup belongs in the other scripts. In textbox and title, the typewriter coroutines cache a 0.02f WaitForSeconds as `hm`. In title, the bool `b` guards Her and Him against a second choice during the fade, and `chosen` describes it. In blink, the private flag `f` is set by switchimage and checked after every wait in blinking; `switched` matches its doc comment. These are private, so they probably aren't serialized in a way that would lose inspector data, but title's `b` is a plain non-public bool, so I should confirm it has no serialized state worth keeping.

There's no behavior to test beyond "unchanged". The project should compile with no new warnings. A quick play-through should show the same visuals and text: pick her and him on the title, check the pronoun lines in the wake-up scene and ID59 come out as before, and check the FriendVfx color cycle and the vignette ease look identical. A blink interrupted by switchimage should still keep the new expression.